An invitee who is an active participant in a meeting but is not marked present cannot comment on closed minutes. The request gets turned down as if they were not eligible. Commenting on closed minutes should depend on the participant's user status being Active, so active invitees can leave comments whether or not attendance was recorded.

The gateway branch that turns a closed-minute comment into a "commenting" rejection fires under several conditions. The result set has two tables, the first empty and the second holding a row, and that row's USER_STATUS parses to something other than CEnumerator.Meeting.CommonCode.HighPriority. The status is compared against a meeting priority code instead of a user status. That looks like the wrong enum, and it probably rejects an active invitee whose status value differs from that code. The fix is to compare against CEnumerator.UserStatus.Active. Any non-active participant still gets the rejection, and the surrounding checks stay as they are.

A test should pin down exactly that case. An owner schedules a meeting with minutes and adds an invitee with their own session. The owner also adds an actionee, then approves and closes a minute without marking the invitee present. The invitee's COMMENTING_MINUTE call must then come back done. The existing helpers ScheduledMeetingWithMinutes, OperateMinute and AssertDone already support this setup.